In the acquisition settings dialog, the sampling window list shows "8 cycles" and "2 cycles" in the wrong positions, so a user picking one label probably gets the other acquisition window. The labels must match the setting actually applied, in every language.

When the dialog is translated, the sampling window combo box gets its item texts by index from resource keys: index 0 is AcqSettingExtended, index 1 is AcqSetting8Cycles and index 2 is AcqSetting2Cycles. The code that reads SelectedIndex and turns it into a sampling window probably treats index 1 as the two-cycle window and index 2 as the eight-cycle one. So the text and the meaning disagree for the two short windows, while Extended at index 0 is correct. I will swap the two resource keys so index 1 shows AcqSetting2Cycles and index 2 shows AcqSetting8Cycles. I am leaving the index-to-value mapping alone because it is probably shared with saved settings and the controller.

Before settling on this I still need to check a few things. The mapping where SelectedIndex is read or set needs a look, to confirm which value each index really means. I also need to check any item list the designer sets up before translation, so the untranslated order agrees too. A test should open the dialog, pick the "2 cycles" text, and assert that the applied setting is the two-cycle window, and the same for 8 cycles. It should then reopen the dialog and check that the selection shows the same label.